When saving or loading the page configuration, an exception thrown while serializing or deserializing leaves the XML writer or reader open. The file handle stays held until finalization, which can block later reads or writes of the same config file. Both paths should release the file whether or not the operation succeeds.

In the save method, a writer with indented formatting is created, then Serialize, Flush and Close are called one after another. If Serialize throws, Close never runs, and the comment already there says as much. The load method has the same shape: Deserialize is cast to PageConfig and the reader is closed afterward, so a malformed file or a type mismatch leaks the reader. The fix is to wrap each operation in try/finally with Close in the finally block. A using block would be neater, but I keep the explicit Close calls so the existing writer and reader setup stays as it is. In the load method, config has to be declared before the try so it can be returned after the finally.

The exception should still reach the caller. Only cleanup changes. The stale comment about the writer goes away, and I narrow the comment in the template lookup to mention only the missing Name case. The null templateName case in that lookup may still need a look. A test should feed a malformed config to the loader, catch the exception, and then confirm the file can be opened for exclusive write. A similar test should check that the file is released after a failed save.